The component-creation utility's optional plug parameter now has a shorter name, and its signature no longer accepts the old one. The trait subtrait setup code still passes the plug by the old argument name, `compoPlug:`, so it breaks against the new signature. Every such call in this file needs to pass the plug as `plug:` so the project builds again. Behaviour must stay exactly as it is: the same remove, add and test actions are created on the same owners, and their values are copied as they are now.

Several setup routines here call CompoCreatorUtil.GetOwnedCompo with a named `compoPlug:` argument. It picks RemoveTraitAction for the per-value and loot removals, AddTraitAction for the add action, and TraitTest for the owned test at index 1 under the property, whose "Blacklist" or "Whitelist" collection then receives a cloned "Value". The utility's parameter is being renamed to `plug`. Because C# binds named arguments by name, every one of these calls stops compiling even though nothing about what they do changes.

The direct fix is to rename the argument at each call site and keep it named. I could switch to positional arguments, but GetOwnedCompo probably has other optional parameters before the plug. Positional passing would tie these calls to parameter order and risk silently binding the plug to the wrong slot. Another choice is an overload or alias that still accepts `compoPlug`, so old callers keep working. That would leave two spellings for the same thing and could make overload resolution ambiguous with optional arguments. A clean rename across all callers is simpler.

Some calls in this file, such as GetOwnedCompo(whitelist, property) and the blacklist call on the collection, pass no plug and need nothing. I should search the file for any remaining `compoPlug:` so none are missed. Other files change in the same step. The reward and trait info utility also moves its GetUnownedCompo calls to `plug:`, and there a second named argument is renamed as well, from `useExisting:` to `canBeDisabled:`. That file has a comment that still describes the old `useExisting` behaviour, and it probably needs a look to see whether it still holds. I should also check the rest of the project for call sites still using either old name.

Success is first that the project compiles. Beyond that, a test should confirm the outputs are unchanged. It should check that the remove loot setup yields a RemoveTraitAction whose "Value" matches the source, and that the add path yields an AddTraitAction. It should also check that the blacklist and whitelist paths create a TraitTest owned at index 1 with the value cloned into the right collection.